The Kestrel host's HTTP server class carries several confusing names in its constructor and in ProcessHttpContext. The IIOManager constructor parameter is spelled `iOManager`. The incoming request is held in `builderRequest` even though no builder is involved. The resolved route is called `localPath` although it is a RestPath and not a filesystem path. A local named `scheme` is assigned the host name and then never read. Readers have to stop and work out what each of these means. The names should say what the values are and the dead variable should go, with no change in behaviour.

Right now ProcessHttpContext keeps context.Request in `builderRequest`. It builds a NetCoreRequest, resolves a RestPath through ServiceController().GetRestPathForRequest and stores it in `localPath`, then passes it to httpReq.Init. After the web socket branch it sets `scheme` to builderRequest.Host.Host and never uses it. It reads the path and builds the absolute URL with UriHelper.BuildAbsolute, then calls RequestHandler with `localPath`. The name `scheme` is misleading because the value is the host, not the scheme, and the real scheme goes straight from Request.Scheme into BuildAbsolute. The constructor parameter `iOManager` looks like a mechanical case conversion and sits awkwardly next to the `_ioManager` field it is assigned to.

I'll rename `iOManager` to `ioManager`, `builderRequest` to `request`, and `localPath` to `restPath` everywhere it appears, including the comment above the route lookup, which mentions it twice. I'll delete the `scheme` local outright instead of renaming it, since nothing reads it and giving it a correct name would only keep dead code around. Its initializer is just a property read, so dropping it has no side effect. The constructor parameter name is only visible to named-argument callers. If something builds this class with a named `iOManager:` argument, that call would break, so I should search the project for one. DI containers resolve parameters by type, so this probably doesn't matter. Every local rename stays inside this method, and nothing else in the class needs to change.

Behaviour stays exactly the same. The same values flow into Init, BuildAbsolute and RequestHandler in the same order. No new test is needed. The existing request-handling tests should still pass, and the useful check is that routing still resolves and the URL passed to RequestHandler is unchanged for both routed and unrouted paths.